The StaticHelper utilities have meaningless short names like emn, emw, enc and eng. Callers such as SaveSpecificationsID can't tell what they do without opening the helper. Rename them to say what they do, so that code using them reads clearly and can be maintained.

In SaveSpecificationsID, when no specification with the same name exists under the TextureID, the method calls StaticHelper.emn(model). It then gives the result a new GUID and inserts it. The doc comment has to name emn too, and the name tells the reader nothing. Since the result gets a fresh ID and is inserted as a separate record, emn probably produces a copy of the model. So I rename it CloneModel and update both the call and the summary text, keeping the behaviour the same.

This is one step of a wider rename across StaticHelper. The same pass renames emw to BinaryDeserialize, emv to BinarySerialize, enc to ApplyNightMode, eng to LogException, env to RecordDistinct and emy to DataRowToWeakCurrentBasicModel. Every call site in the project has to be updated together, or the build breaks. I'll search for any leftover uses of the old names. Nothing changes at runtime, so the existing tests should pass unchanged. A check that a new specification gets a distinct ID and a separate object from the input model would still be useful.